When a Bltstream source is opened, the stream controls do not reflect the stream's real frame count or auto-playback speed until something else reads them. Failures to trigger a frame are also reported as runtime errors, which overstates them. The controls should show the stream's values from the start, and trigger failures should be reported as warnings.

During initialisation the code loads the library parameter register configs and adds them, then moves on to getDeviceInfo. Nothing reads the values of LibParams.LorvedorStreamTotalFrameCount or LibParams.LorvedorStreamAutoPlaybackSpeed at that point, so the stream controls probably show defaults until some later read. I'll read those two registers right after addRegisterConfigs, and only when configInterfaceType.sourceVal is InterfaceType.Bltstream, since other interfaces presumably have no stream length. I'll read just these two rather than every library param because they are what the stream controls start from. A failed read shouldn't abort initialisation, so I'll catch it and raise a Status.Warning with the exception message, and getDeviceInfo still runs.

In the capture loop, a triggerFrame exception is caught and raised as Status.RuntimeError, yet getFrame(1000) is called anyway, so the loop carries on. Warning matches that behaviour better. Tests should check three things: a Bltstream source has both values read at init, non-stream sources skip those reads, and a throwing read or trigger produces a warning without stopping.